Works whose folder name contains an apostrophe, such as "Casa d'Ana", misbehave. The list entry stores a folder path that does not match the real folder, so the saved path and the folder on disk disagree. Opening the work from the start list does not go quietly. Opening the same folder from outside does not find the listed work and can add a second row for it. Renaming such a work does not reliably update both the list and the work's own data. A work's stored path should be its real folder, so opening and renaming behave the same as for any other name.

When a new work is created, frmPrincipal passes the folder path through QuitaTextoCominhas before it goes into the Proyectos row of the general database. The form_modificar_proxecto screen does the same to ruta_proyecto when it builds the WHERE clauses of its two updates, sqlP for the work's own database and sqlG for the general one. I am not sure exactly what QuitaTextoCominhas does to an apostrophe, but it evidently changes the text. For a folder like "Casa d'Ana", the stored ruta_proyecto is then probably no longer the real path.

That one mismatch explains the symptoms. Anything that looks a work up by its real folder fails to find it. Abrir from the start list probably ends up looking for a path that does not exist and shows a message. Abrir_Proxecto_exterior on the real folder does not recognise the listed row, so it can register the work a second time. The rename screen filters by the altered path. That happens to match the altered row in the general table, but it probably misses the row in the work's own database if that row holds the real path. This would leave Datos_Proyecto with the old name.

The direct fix is to stop altering the path: store ruta as given when the work is created, and filter by ruta_proyecto unaltered in the rename screen. I would not apply the same alteration everywhere a path is compared instead. That would spread a lossy transform through every lookup, and the stored value would still not be a usable path. In these updates the literals are delimited with double quotes, and a Windows path cannot contain a double quote, so an apostrophe inside one probably needs no special treatment. The other fields, such as name, province and description, still go through QuitaTextoCominhas, and I leave them as they are. Other places that build SQL with a path may need the same look.

Existing rows created before this change still hold the altered path. Fixing those is a separate question and needs a look. Any other code that reads or compares ruta_proyecto should also be checked for the same transform.

The tests should pin this down end to end with "Casa d'Ana". After creation, the Proyectos row's ruta_proyecto must equal the real folder path. Opening it from the list via WinButton1 must raise no modal message, and the main window must show the name as typed. Going back to the start screen and opening the same folder through Abrir_Proxecto_exterior must give exactly "El proyecto ya está en la lista." and leave one row for that path. The rename test should use the apostrophe folder and check that both the Proyectos row and Datos_Proyecto in the work's own database carry "Obra renomeada".